The main form never runs its load routine: the SQL setup and dataset creation never happen when it opens. Its query fields for municipality, state, school, student and class are also never created. So the SQL generator and the lookups fail at runtime, and the form is unusable. Opening the form should initialise everything so the lookups work.

Right now frmPrincipal_Load is an ordinary private sub with no Handles clause, so nothing calls it. CarregaSQLS never runs and ds stays Nothing. The fields queryMunic, queryUF, queryEscola, queryAluno and queryTurma are declared but never created, so the first member access on any of them, probably in sqlTurma and its siblings, throws a null reference. The cause looks the same as in the other partial files of frmPrincipal, where Button8_Click_1 and frmPrincipal_KeyPress have also lost their Handles clauses. I'm restoring Handles MyBase.Load rather than hooking the event with AddHandler in a constructor. That keeps the wiring next to the handler and matches how the rest of the form does it.

I'm creating the queries with New at declaration, not inside CarregaSQLS. That way they exist before any handler can touch them. I also need a querypreparacao instance for the preparation lookup.

A test should open the form and check that the load runs. It should also check that sqlTurma can fill its query without an exception, and that each query field is not Nothing afterwards.